In the DllGetPara code, several property getters and the parameter-packing method store a value in a local variable only to return it on the next line, and one catch block wraps its body in a redundant pair of braces. The code should read more directly, with behaviour left exactly as it is.

Right now the temp directory getter builds Application.StartupPath + "/temp/" into tmpDir and returns it. The Baidu token getter loads baidu_token.txt into line and returns it. The packing method joins charStandardSize, imageZoomInRate and the other fields with "$" into paraStr and then returns it. None of these locals is read twice, logged or changed before the return, so they are only noise. The catch block in the packing method also has an extra brace pair around the writeNew call that means nothing. I'll return each expression directly and flatten the braces. The same pattern shows up in two other getters in this namespace that return the hard-coded tensorflow-english-ocr-64 paths, so I'm tidying those as well to keep the style consistent.

This has to be purely mechanical. The packing method still runs inside its try, so an exception while building the string still falls into the catch. There it still writes the same log message, misspelling included, and still returns "". Evaluation order and the culture-dependent float formatting are unchanged. A test should pin down the exact "$"-joined output string, the temp path with its trailing slash, and the empty-string return on failure.